Many source files still import the Regelgeving.Algemeen, Regelgeving.AlgemeenData and Regelgeving.Bouwbesluit namespaces, and this file also imports two Bouwbesluit table namespaces. Those imports should be dropped across the codebase wherever they are not needed, so the dependency surface is accurate and cleaner.

This file in Regelgeving.EPGOptimalisatie imports Regelgeving.AlgemeenData, Regelgeving.Algemeen and Regelgeving.Bouwbesluit. It also imports Regelgeving.Bouwbesluit.Tabel5_5_3_en_5_5_4_MW_deel and Regelgeving.Bouwbesluit.Tabel5_5_5_MW_2012_en_5_8_6_LG_deel. The same Algemeen, AlgemeenData and Bouwbesluit imports appear across many files in EPGOptimalisatie, NEN7120, NEN2057 and NTA8800. I want to remove them everywhere in one sweep rather than file by file. A leftover reference would keep those namespaces looking like real dependencies when they probably are not, or are being phased out.

The risk is that a type or extension method in this file still resolves through one of these namespaces. Removing the import would then break the build, or quietly send an extension call to a different overload. Before I drop each import, I need to check which identifiers in the file bind to it and fully qualify any that do. The other imports stay untouched. The real check is a clean compile of every affected project with no new warnings. Behaviour should not change, so the existing tests should pass unchanged.